IsIpAddressValid converts the caller's address to its numeric form again for every range entry in the AllowedIPRanges list. The address is the same on every pass, so this repeats work. It should be converted once per call, with the same accept and reject results as today.

Right now the function reads AllowedIPRanges from the session and returns True if the list is empty. Otherwise it splits the list on semicolons. A one-part entry is compared to the address as a string. For a two-part entry it calls IPv4Value(address), then checks that the value is not negative and lies between the two bounds, inclusive. The address never changes inside the loop, so that call belongs before the loop. I will declare value once and keep the range test the same.

One thing does change. IPv4Value will now run on every non-empty list, including lists that hold only single addresses. I still need to confirm that it never throws on malformed input and only returns a negative value. The value >= 0 guard suggests that, but I should check. Tests should cover an exact match, an address inside a range, both ends of a range, an address outside all ranges, and a malformed address with single-address lists only. Separately, I will drop an unused System.IO import in another file.